In the ID3 tag writer, the local that holds the number of audio bytes to copy is named `files`. That name suggests a file count and makes the chunked copy and the V1-steal adjustment harder to follow. Give it a name that says it is a byte length of data. Behaviour and trace output must not change.

The write path takes the length of the first audio slice, `aslices[0].Length`. When `stealV1` is set it subtracts `TagV1.ID3V1TagLength`, so the appended V1 tag replaces the last audio bytes. It asserts the result is non-negative, then splits it into `loops` full 524288-byte chunks and a `remain`. The value is a byte count, yet it is called `files`. Someone reading it could think it counts files, or could confuse it with the slice length logged just beside it. I want to rename it `dataLength`, which matches the "datalen" label the Trace message already uses for that argument.

This is a pure rename inside the block. It touches the declaration, the steal adjustment, the Debug.Assert, the division and modulo, and the Trace argument. I am not restructuring anything, because the logic is correct and mixing in other edits would hide what the change is for. The name is local, so nothing outside this block has to change. I will check that nothing else in the method already uses `dataLength`. Existing write tests should pass unchanged, with and without a stolen V1 tag. No new test is needed beyond confirming that the output bytes are identical.